The first playable stage is called READY, even though it is really stage one and the later stages are STAGE2 and onward. Status output and tests then report "READY" mid-fight, which is confusing. The first stage should be named STAGE1, and the game should play exactly as it does now.

Today the spawner treats Stages.READY as the first stage in three places. It sets the first stage's zombie count there; later stages set ZombieSpon elsewhere. It picks ResponPoint1 for spawning, and it sets Life[a] when the stage is READY or STAGE2. PlayManager makes the same check for StageNum = 1, for the display after the HP text, and for the move to STAGE2 once Respon.ZombieSpon <= 0. So READY is not a pre-game state, just a misleading name for stage one. The host's status line prints stage=READY while zombies are attacking.

I'll use a STAGE1 name instead of adding a separate stage, so there is no extra state to handle. The Stages enum needs the member, and every remaining READY use needs a look so no check is missed. That includes the field's starting value, which the test world's reset now sets to STAGE1. A test should load Zombie_GAME1 and check that spawning uses the stage-one points. It should also check that clearing ZombieSpon moves the game to STAGE2 with StageNum 2.